The video options page cannot be placed in the new preferences window. That window builds each option page around the module it configures, but VideoOptionsPanel can only be created bare. This page, like the other forms, also reaches the form's shortcut actions through the unclear name rp(). The page should be buildable with its module and use the readable accessor.

VideoOptionsPanel has only a parameterless constructor. That constructor runs InitializeComponent and wires both combo boxes, cmbGrouping and cmbControlsLocation, to shared DropDown and DropDownClosed handlers. Those handlers find the hosting BaseForm and switch its action collection's Active flag off while a list is open and back on when it closes. That matters because BaseForm's key handler returns early when actions are inactive, so shortcuts like Escape won't fire while a list is dropped. The preferences form constructs every page with a Module. So I'll add a VideoOptionsPanel(Module) constructor that chains to this() and stores the module. I'm assuming the panel already has a `module` field, probably inherited from ModuleControl, but that still needs a look.

The BaseForm accessor rp() is being renamed to GetActions(). Both handlers and the constructor comment have to follow the rename, and other forms need the same update wherever they call rp(). A test should open either combo box on the preferences form and check that Escape doesn't close the form while the list is open, but does once it has closed.